The example program only prints card-type descriptions and never shows how the Vibe brand's domain gets wired up. The example should start the Vibe domain and show which concrete class it hands out for an account model, so readers can see the brand registration working end to end.

Today Main in the example goes straight to reading the DescriptionAttribute on CardTypeEnum.MC and printing it. It never calls into Galnetra.Vibe.Domain, so nothing in it shows that App.Initialize is where the brand plugs its account model into ModelFactory. If Initialize is skipped, Create<IAccountModel> would find no entry in the factory's dictionary and probably fail with a missing-key exception. So the example has to call App.Initialize first, before anything asks for a model.

I print the FullName of the created object's type instead of only creating it. That makes it visible that the Vibe AccountModel comes back and not some other class. The card-description output stays as it is. The example needs using directives for the factory namespace, the Vibe domain and the Vibe model interfaces. The xunit test goes through ApiInitialize with mocks and checks the exact type returned. That pins down that ApiInitialize also registers the model through Initialize.